When SearchTool is still running during uninstall, the uninstall rolls back instead of finishing, and the user has to find and close the tool by hand before trying again. The uninstall should close any running SearchTool instances itself and then carry on removing the tool.

Right now OnBeforeUninstall, on its first call (gated by beforeUninstallCount), scans every process and counts the ones whose ProcessName is "SearchTool". If the count is at least one, it calls Rollback(savedState). The comment above the scan already says the uninstaller can't close the main program, so detecting the tool and aborting just fails the uninstall. I'll kill each matching process and wait for it to exit. That makes the counter and the Rollback call unnecessary, so both go.

A process can end between the scan and Kill, and that already throws InvalidOperationException, which the existing catch handles. Calling WaitForExit after Kill matters because files may still be locked otherwise. I still need to check what happens if the uninstaller process is itself named SearchTool, and whether access-denied exceptions from Kill need catching too. A test should start the tool, run the uninstall, and confirm the process is gone and the uninstall completes.